Hovering a whole product taken into the kitchen, such as a tomato box, shows nothing in the hover window. Only its individual parts are described. Players should see the product's name and weight when they hover over it, the same way they do for a product part.

Today `Product` inherits hover handling from `Clickable` and does nothing extra. The hover window's `Show` only handles the case where the clickable is a `ProductPart`. In that case it lazily instantiates the ProductHover panel from Resources/UI/Hovers, activates it, and fills it with the part. A whole product therefore never reaches any display. I'll override `OnHover` in `Product`, call the base first so range and click behaviour stay intact, and call `GUIKitchen.Me.hoverWindow.Show(this)` only when `over` is true. Leaving-hover is presumably handled by the base or the window itself, which I still need to confirm.

On the window side, I'll add a `Product` branch next to the `ProductPart` one. I'll also pull the lazy creation and activation into one helper so both branches share it instead of duplicating the instantiate logic. This relies on ProductHover having a `Show(Product)` overload, which needs checking. A test should place a TomatoBox with a known id, look at it, and assert the Name and Weight texts, for example "product_907" and "0g".